The tests that check console output each redirect and restore standard output by hand, using the same try/finally boilerplate. This repetition makes them long and easy to get wrong. A test should be able to just ask what an action printed, the same way it already asks for dialog messages.

Right now the calendar-day update check test saves Console.Out and points it at a StringWriter. It then calls UpdatePrg.CheckNewVersion three times and clears the writer's StringBuilder once, before the last assert. Everything sits inside a try/finally that puts the console back. The dashboard test does the same dance around clicking "Check updates". That works, but the output buffer is shared across steps, so each assert depends on clearing at the right moment. The restore logic is also copied twice. Workspace already has a Messages helper that wraps an action and returns what it produced, so a matching helper that runs an action and returns what it wrote to standard output fits naturally.

It still has to restore the original writer in a finally even if the action throws. It should use a fresh writer per call, which removes the manual Clear. With it, each assertion becomes a single expression. The update test still pins down the same three steps. The first check prints nothing. A check after MarkLastCheckYesterday prints "Update check started". An immediate repeat prints nothing. The dashboard test loses its Console bookkeeping, and its `using System` import probably becomes unnecessary.